Across the project's MonoBehaviour scripts, we keep casting the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject", even though a GameObject prefab already comes back typed. We also fetch components we already hold as `this`. This noise hides the real logic. Tidy these spots so the scripts read cleanly and behave exactly as before.

In GroupEnemyAI.Start, I see a call to transform.GetComponent<GroupEnemyAI>(). It fetches the very component the code is running in and passes that to createEnemies. That lookup is redundant, because `this` is the same object, so I can pass `this` and drop the local. In createEnemies, the explicit (GameObject) cast on Instantiate is unneeded. The generic Instantiate overload returns the prefab's own type, so as long as enemyPrefab is declared as a GameObject, the result is already one. I should confirm that field's type before dropping the cast, or the code won't compile.

The same pattern shows up in BigBoss, ShooterEnemy, DeathManager, the ability scripts and others. Each of those still needs checking that the source variable is typed GameObject. In Shagra, GetComponent(typeof(Animator)) as Animator becomes the generic form. "as" casts that could hide a null on a type mismatch are not a concern, because the source types match. Behaviour should not change. The check is that every scene still spawns its enemies and effects and wires up personAI.groupEmenyAI as before.